The generated controller PortalManagementBulkActionControllerGenerated is declared in more than one source file, but not every declaration is marked partial, so the compiler treats them as clashing type definitions. The pieces should combine into one class so the administration project builds again.

This file declares PortalManagementBulkActionControllerGenerated as a plain abstract class that holds the initializer methods, such as InitializeMainTableRowMiddleCell1FormGridRowCell1ResultListElement. Another file declares the same type in the same namespace, and that declaration is also being made partial. Under C# rules, each declaration of a type split across files must carry the partial modifier, or the build fails. The sibling MarketManagementBulkActionControllerGenerated already follows this pattern. So I add partial here and keep the abstract modifier and the ManagementConsoleManagementControllerBase generic base unchanged.

Merging the pieces has a side effect. Members that both files declare, like the AreaName and ControllerName overrides, would turn into duplicate definitions. The other piece probably drops its copies for this reason. The unused using directives go as well. I still need to check that every override and field is defined only once across the two files. The real test is that the project compiles, and that the controller still reports the same area and controller names through whichever piece keeps them.